The UI control tools (ui_input, ui_set_pseudo_class and the resource-resolution tool) no longer build against the UI diagnostics request type. That type's named parameters were renamed, and the other MCP tool classes are being moved to the new names. These three call sites still use the old names, so the server project does not compile. They need to be brought in line so that each tool again forwards exactly the values it forwards today. The MCP-facing tool names, parameters and descriptions must not change, because clients depend on them.

Each tool method in UiControlTools is a single forwarding call. It builds a McpUiDiagnosticsRequest with an operation string, the nodeId, and a set of named arguments, then passes the request to ExecuteAsync. ui_input puts the input event into Mode and the optional pointer/keyboard argument into Arg. ui_set_pseudo_class encodes isActive as the literal "true" or "false" in ValueJson and puts the pseudo-class name into Arg. The resolve_resource call puts theme into Mode, key into Key and keyKind into Arg. All of them also pass ControlSession and OperationId.

The request record's parameter names have changed. The sibling tool classes show this: PayloadJson is now ValueJson, RefreshIds is now RefreshAssetIds and MaximumBytes is now MaximumAssetBytes. The clipboard call uses Operation, Tree, Depth and Limit. In this file, the old Arg and Key names no longer exist on the request. Their replacements are Argument and ResourceKey. Mode, ValueJson, ControlSession and OperationId keep their names, so those arguments stay as they are.

I am only renaming the named arguments at these three sites. I considered switching to positional arguments so the calls would survive future renames. I decided against it. The record has many optional slots, and positional calls would silently shift a value into the wrong field if the parameter order ever changed. A compile error on a rename is the behavior I want. I also will not rename the public method parameters arg, key and keyKind. The MCP SDK probably derives the tool input schema from those parameter names, so renaming them would change the contract clients see. The same reasoning appears in UiDiagnosticsTools, where comments warn that renaming locals changes the serialized JSON keys.

One mapping needs care. In resolve_resource, key moves to ResourceKey while keyKind moves to Argument. I must not swap them: the bridge presumably reads the key kind from the generic argument slot and the key itself from the dedicated resource-key slot. For set_pseudo_class, the pseudo-class name must keep going into the argument slot rather than being mixed up with ValueJson, which carries the boolean. A null arg on ui_input should still be forwarded as null. This matters because the description says Click accepts a null button argument.

Elsewhere, the other tool classes need the same kind of update, and those are being handled alongside this file. I should still search the project for any remaining use of Arg:, Key:, PayloadJson: and the other retired names. That includes test doubles that build McpUiDiagnosticsRequest directly or assert on its properties. The bridge implementations that read these fields probably need the matching property renames as well. I should check that they read Argument and ResourceKey and not something stale.

A test should pin down the mapping rather than just compilation. It should use a fake IMcpUiDiagnosticsBridge that captures the request. For ui_input, it should assert that the operation is "input", Mode equals the event and Argument equals arg, including when arg is null. For set_pseudo_class, Argument should hold the pseudo-class name and ValueJson should be "true" or "false" to match isActive. For resolve_resource, Mode should be the theme, ResourceKey the key and Argument the keyKind. Each case should also check that ControlSession and OperationId pass through unchanged.